The horizontal slider has several display and touch glitches. It does not draw its first assigned value, which appears only after the value changes again. Changing MinValue or MaxValue at runtime leaves the track drawn for the old range. Lifting or cancelling a touch that began outside the hit area still moves the value. A tap also snaps to the wrong step: the selection lands about half a step to the right of where the finger is. The slider should draw its initial state, follow range changes, ignore stray releases and snap to the step nearest the touch.

The property-changed handler that starts the balloon animation returns early on the first assignment, when oldValue is null. Its InvalidateSurface call sits inside that branch, so the first value never causes a repaint. The comment even records this as intended. I want the animation rule kept: no balloon grow on the initial assignment, and the two flags still limit it to once per instance. So I move only the InvalidateSurface call ahead of the null check and leave the rest of the branch as it is.

The paint path caches the offsets, pixels per value and paints. It rebuilds them only when the canvas pixel-per-DIP scale differs from _scale. The two handlers that probably belong to MinValue and MaxValue only invalidate the surface, so the cached pixels-per-value keeps the old range. I could add a separate dirty flag. But the cache already keys on _scale, and setting _scale to 0 in those handlers forces the comparison to fail on the next paint. That reuses the existing recompute path with no new state. The comment above the check needs updating to say range changes now refresh the cache. Label changes alone still do not, and I leave that as it is.

On Released and Cancelled, the code resets _touchId and then always calls UpdateValue(true), whatever touch is ending. A press that started outside the hit area, or a second finger, therefore commits a value taken from the last stored point. I commit only when _touchId equals args.Id, then reset _touchId to -1. IsMoving is still cleared after that, so a non-matching release still ends the moving state without changing the value.

The snapping adds stepX / 2 to the pixel position before truncating, and then rounds to the nearest Step. Those are two roundings in a row, so the result is shifted by half a step. With the 1000 px canvas, 100 px offsets, range 0..100 and Step 5, a touch at X=465 is at 45.625. The old formula makes that 48.125, then 48, then 50 instead of 45. Dropping the half-step term makes the Math.Round step the only rounding. With it gone, stepX has no other use, so it goes too. The example in the comment changes to X=510, which gives 51.25, then 51, then 50. The notes that Step must be non-zero and that MaxValue must differ from MinValue still apply.

Tests should cover several points. The first non-null assignment must repaint without starting the animation. A change to MinValue or MaxValue must lead to recomputed pixels-per-value on the next paint. A release with a different touch id must leave Value unchanged and still clear IsMoving. A touch at X=465 under the setup above must resolve to 45, and one at X=510 to 50. Because the value truncates before rounding, a touch right at a half-step boundary can fall to the lower step. A test should pin down which step such a touch gets.